The hexahedron mesh wrapper has no shared path for building its native object from managed node coordinate arrays and a hexahedron index array. Constructors need one place that pins the arrays, creates the native mesh, and attaches its handle, as the other mesh and grid wrappers now do.

PbHexahedronMesh3D derives from PbIndexedMesh3D and sets up managed fields in InitializeManagedFields. It lacks a helper that turns managed arrays into the native mesh. Its siblings (indexed, tetrahedron, triangle, quadrangle meshes and the grids) are getting a private CommonConstructor that pins the float coordinate arrays, and for the meshes the int index array, with fixed. Each one calls the matching Module1 ...New function and passes the result to SetUnmanagedHandle with ownership. I am matching that shape here by calling Module1.PbHexahedronMesh3DNew with num_nodes, the x/y/z pointers, num_hexahedrons, the index pointer, and is_data_duplicate turned into 1 or 0.

The class is already unsafe, so the method does not need the unsafe keyword. Pinning a null array gives a null pointer, so a missing coordinate array is handed to native code as null. The constructors that should call this helper still need a look. This helper does not call InitializeManagedFields, unlike the PoErrorPointField helper, so callers must do it. A test should build a small mesh, for example one hexahedron, check that the handle is non-null, and read back the node count.